The shell's `call` command can only pass strings, enums, GameObjects, Transforms and convertible values as method arguments. Methods that take a component, such as `DestinationManager.setDestinationPoints` given a named object, therefore cannot be driven from tests. Naming a scene object should resolve to the component type the parameter expects, so play helpers can be called the way a wired button would call them.

Today `Parse` handles enums, strings, GameObject and Transform through `Find`, and passes everything else to `Convert.ChangeType`. A parameter typed as some `Component` subclass falls through to that conversion, which cannot turn a name into a component, so the call fails. The target lookup in the call path already fetches a component by reflection: it builds a generic `GetComponent` from `typeof(Component)` and invokes it on `go.transform`. I want that same lookup for arguments. So I'll pull it into one static helper that works on the GameObject directly, through `GameObject.GetComponent<T>`, and use it in both places.

The new case in `Parse` must come after the Transform case, since Transform is itself a Component. Keeping it there leaves the existing `.transform` path in charge of Transform. `IsAssignableFrom` covers MonoBehaviours too. If the object lacks the component, the argument comes back null and the method gets null. Unlike the target path, nothing throws here, which seems acceptable for now. A test should pass a named object, for example `EndlessPoints`, to a method with a component parameter and check its effect.